The watch zone class in the LEDEntity namespace mixes two styles of naming types. Some spots spell out full namespaces, such as System.NonSerialized, System.IO.Stream, System.Collections.Generic.List, System.Windows.Forms.TreeNode, LEDPreview.TimingFreshPreviewer, LEDPreview.IPreview and LEDPlayData.ILedPartitionPlayData. Nearby code uses short names like TreeNode, KeyEventHandler, TextRenderer and Bitmap. This makes the file harder to read and review. I want every type in the file written by its short name, with no change to behaviour, serialization or the public members.

Right now the file uses fully qualified names in a handful of places. They appear on the non-serialized attributes for displayCtrl and activeActParticipant, on the Serializable attribute of the nested UIParam struct, and on the return type of BmpList. They also appear on the first parameter of AfterDeserialize, the Stream parameters of PackFile and UnPackFile, the DateTime used to seed Week, and the previewer and play-data types in GetPreviewInterface and GetPlayData. Elsewhere the same file uses TreeNode's sibling KeyEventHandler, TextRenderer, Color, Point and Bitmap without qualification. So System.Windows.Forms and System.Drawing are clearly imported already. The qualified forms are just inconsistent leftovers.

The fix is to write the short names throughout. The file has to compile exactly as before, so the using directives at the top need a look. System.Windows.Forms is already in effect, which covers TreeNode. For NonSerialized, Serializable and DateTime I need System. For List I need System.Collections.Generic, and for Stream I need System.IO. TimingFreshPreviewer and IPreview need LEDPreview, and ILedPartitionPlayData needs LEDPlayData. Wherever one of those directives is missing, I add it in this same file. I don't fall back to leaving the odd qualified name in place, because that keeps the inconsistency the task is about.

I considered using aliases, for example aliasing only the previewer type. An alias adds a name readers have to look up. It only earns its place if two namespaces expose the same simple name. A plain using directive is the simpler choice unless a conflict actually shows up.

The real risk is name resolution. C# looks in the enclosing namespace, LEDEntity, before it looks at imported namespaces. Suppose LEDEntity, or a namespace it imports, defines a type called Stream, IPreview, TimingFreshPreviewer, List or DateTime. Then the short name could quietly bind to a different type, or the compiler could report an ambiguity. An ambiguity fails loudly. A silent rebind is worse. In the override methods it would surface as a signature mismatch, but in a field initializer it might not surface at all. So I probably want to search the project for those simple names before settling on plain directives. The same applies to the attribute names. NonSerialized must still resolve to System.NonSerializedAttribute, or the previewer and picture box will be written into the serialized stream.

Nothing else in the project has to change. The public and protected signatures keep the same types, only spelled differently. Overrides of GetPreviewInterface and GetPlayData still match the base class. Callers of AfterDeserialize, PackFile and UnPackFile see the same parameter types, and the UIParam struct stays serializable with the same fields.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. A serialization round trip of a watch zone should behave as it did before. The display control and previewer fields must not be persisted. After deserializing, AfterDeserialize should still create a fresh previewer with PreviewPaint hooked up and a new draggable picture box. A new zone should still get today's weekday name in Week. If there is a test that inspects which fields carry the non-serialized attribute via reflection, it pins the attribute resolution directly.